Some services spell out fully qualified type names inline, such as System.IO.Path in InstallerService and OFLauncher.App.Models.ProcessResult in ProcessRunner, even though short names would resolve. This makes declarations noisy and inconsistent. They should use the short names, with no change in behaviour.

InstallerService builds WslPath, DismPath and PowerShellPath by combining Environment.SystemDirectory with fixed file names. It writes System.IO.Path.Combine each time, while the rest of the code uses ordinary short names. In ProcessRunner, the same kind of noise appears as OFLauncher.App.Models.ProcessResult in the RunAsync return type and in both places that construct a result. The full names do nothing except make these lines longer.

In ProcessRunner I add a using for OFLauncher.App.Models and shorten the three occurrences. In InstallerService I change only the three path fields to use Path.Combine. That assumes System.IO is in scope there, probably through implicit usings. I still need to check that, and also check that no other type named Path is visible in the file and would make the name ambiguous. The resolved paths stay the same. A build is enough to prove this, and existing tests that exercise the path fields or RunAsync should pass unchanged.